Several enums carry duplicate member names, such as Erkennungsstand.Kandidat/Aktiv and Namensseite.Beliebig/Gegner/Eigene. They are aliases for the same values under a second name, and they make the code harder to read. One of them, Namensseite.Gegner = Links, even contradicts its own comment about which side the opponent stands on. The aliases should go, so that each value has exactly one name and every caller uses it. Behaviour must not change.

In the Werkmusterablage code, the Bereit flag is set when the stand is Kandidat or Aktiv. Those names are only aliases for Nutzbar and Bereit. The default Namensseite for a Moment uses Beliebig, Gegner and Eigene, which are aliases for Egal, Links and Rechts. Once the aliases are dropped from the enum declarations, these uses stop compiling. So I switch them to the canonical names with identical numeric values: Kandidat becomes Nutzbar, Aktiv becomes Bereit, Gegner becomes Links, Eigene becomes Rechts, and Beliebig becomes Egal.

I deliberately keep the current mapping of kill to Links and tod to Rechts rather than "fixing" it to match the alias comment. The values are Links and Rechts, and stored patterns depend on them. The same cleanup hits Ereignisrolle.JeRunde in the ZaehlerTip text, and probably other callers of the removed Kikosten, Kiweg, Momentart and Beispielquelle aliases, which still need a search. A test should pin that a Moment "kill" defaults to Links, a "tod" to Rechts, and everything else to Egal, and that Bereit is true for exactly Nutzbar and Bereit.